Two test classes each keep their own private helper for collecting the label text that an info readout writes into a panel. CropTests takes a fill callback, and MachineTests takes an entity. The helpers should live in one shared place, so every test reads readouts the same way and new tests don't add a third copy.

Today CropTests has a static Lines(Action<BoxContainer>) that builds a BoxContainer, runs the callback and returns the Text of each Label child. MachineTests has a near-identical Lines(Entity) that calls e.MakeInfoReadout(panel) directly. The bodies match apart from how the panel gets filled. I'll put one internal static Lines(Action<BoxContainer>) in the shared Colony helper class. The callback form is the more general of the two. It covers entities through a method group like wheat.MakeInfoReadout, and it still covers any other fill the crop tests use, which the entity-taking version could not.

CropTests then drops its copy and gains a using static for AshFarming.Tests.Colony. MachineTests drops its copy, and its three call sites switch to passing panel.MakeInfoReadout or wheat.MakeInfoReadout. MachineTests probably already imports Colony statically, since that version has no new using, but that needs a check. Only the Label children are kept, and in order, so the existing Assert.Contains and Last() checks behave as before. The tests themselves are the check here.